The CarrotV3 steering update computes several local vectors that nothing reads, such as a raw segment direction, a rear delta and a goal direction. They clutter the controller and likely cause unused-variable warnings. Remove this dead code across the vehicle controllers without changing how the car steers or drives.

In the CarrotV3 update, after projecting pb onto the current segment, the code builds `direction` as the raw difference between the two nodes. That difference is then recomputed and normalized into `directionVector`, and only `directionVector` is used to place the look-ahead point Pc. It also computes `deltaRear` from pbFront and pb, and `goalDir` from the next node and Pc. Neither of these feeds any later expression in this block, though I should confirm nothing further down the method reads them. Since Pc and PC do feed the debug capsules and, probably, the steering angle, I keep those and keep `directionVector`.

Deleting the three unused locals is pure cleanup. No side effects are lost: they are plain arithmetic on positions. The same pattern appears in CarrotV2, ICRTrailer, ICRv3 and CarWheel, so I clean those too. In each one I check that the values I drop are never read, which matters most for PC in CarrotV2. A useful check is that steering angles and the debug capsule positions stay the same for a fixed path.